On a forex or metal pair, the Deal widget's Buy and Sell buttons do nothing. The buttons show the pair's ask and bid, but a click never reaches the server, so an FX trader cannot deal from the widget at all. Clicking Buy should buy at the ask and clicking Sell should sell at the bid, immediately, as a limit order. This should work for GTX pairs the same way it already works for other instruments. There should also be a regression test that opens the widget for EUR/USD on an FX account and checks both sides.

In the Deal widget, SendOrder builds a list with the main draft first and then any bracket legs. After that, everything sits inside an `if (!GTX)` block. So when the widget's contract is a GTX pair, meaning Forex or Metal, the method returns without sending anything. Its doc comment even says so: "Nothing is sent when GTX is true." That is the whole cause. The price buttons fill and clicks reach SendOrder, but the guard throws the order away. GetDraft already puts the GTX data on the draft, so the draft is ready to send, and the guard probably predates that.

I could add a separate GTX send path. I could also leave the guard and have the price buttons bypass SendOrder. I'd rather drop the condition and keep its body. A single order still goes straight out, and a set with legs still goes through the confirmation and the linked send. That keeps one path for every instrument. The doc comment has to change to say that GTX pairs are sent and carry the GTX data GetDraft sets. I still need to check how GetDraft sets the order type and price for GTX, and whether the legs path behaves sensibly for a GTX pair. The test only covers the single-order case, with confirmation switched off.

The test should copy what the application does. The client is created on the window thread under a WindowsFormsSynchronizationContext so its events arrive there, and it logs on as the fx user with the FX1 account selected in Hub. The pair is fetched with SymbolLookup("EUR/USD"), the way the Deal Pair menu finds it. Then it goes into a DealWidget inside a DealWidgetPanel on a shown form, and CheckShowStatus is called. I'll turn off ConfirmationOrder so no dialog blocks the click. The previous synchronization context is restored, and the client disconnected, in a finally block.

First the test waits until btBuy's PriceText equals the formatted ask and btSell's equals the formatted bid. For each button, it snapshots client.Orders and invokes the protected Control.OnClick by reflection, then waits for a filled new order. It then asserts exactly one new order, with the right side, OrderType.Limit, and the same Contract instance as the pair. Checking Single catches double sends, and checking Same catches a lookup that returns a different contract object.